The quick-notes entry list accepts only one selected entry at a time, so tidying several notes means repeating the same action note by note. Users should be able to select several entries at once in that list, to work with a group of notes faster.

In the form's designer setup, m_listEntries is configured with HideSelection off, Sorting ascending, and MultiSelect set to false, so the ListView itself refuses a second selected item. That single property is the whole cause of the one-at-a-time behaviour. I prefer to flip it to true in the designer initialization rather than toggling it at runtime, because the designer code is where the list's other fixed settings already live and a runtime override would be easy to miss.

Allowing several selected items changes what the rest of the form can assume. Code that reads the selection, such as anything taking SelectedItems[0] or enabling edit buttons when exactly one item is selected, probably still needs a look: editing should likely stay single-item while remove-style actions should loop over every selected entry, and an empty selection must still be handled. A test should select two or more entries and check that the list reports all of them and that a bulk action touches each one.